In UpdatePinsForReroute.Execute, the object fetched from the edit handler sits in a variable called `obj`. That name says nothing about what it holds. It should be named for its role, the object being edited, so the Part and Connection branches are easier to read and maintain. Behaviour must not change.

Execute calls editHandler.GetObject(partId), puts the result in `obj`, and then branches on whether it is a Part or a Connection. Each branch casts it to the local it works with: `part` in one, `connection` in the other. The generic name gives a reader no hint that this is the object under edit, and that is the thing the two type checks dispatch on. I'll rename it to `editedObject`. It names the role the object plays in this command, and it avoids something type-specific like `part`, which is already taken by the cast inside the first branch and would be wrong for the Connection case.

The rename has to cover every use: the declaration, both `is` checks and both casts. It is purely local, so nothing else in the command or elsewhere depends on it. I am not switching to pattern-matching casts, to keep the change minimal and behaviour identical. No new test is needed. The existing reroute tests for parts and connections should still pass unchanged.